The waveform export file comes out differently depending on the PC's regional settings. On a machine whose culture uses a comma as the decimal separator, the line rate, sampling frequency, packet count and every sample line are written with commas. The sample lines already use a comma to separate the two values, so they become ambiguous and other readers cannot parse the file. The export should always write numbers with a dot as the decimal separator, whatever the locale.

Today the exporter passes several doubles straight to the writer with no format given: `linerate`, `setting.DACSamplingFrequency`, and the fractional packet count `(double)Samples / 512`. Each sample line is built from `xPattern[i].ToString()` and `yValue[i].ToString()` joined with a comma. All of these use the current culture. The comment even says the headers follow the current culture's number format. On a German or French system, 1.953125 comes out as "1,953125", and a sample line such as "0,5,0,25" cannot be split back into its two values. The fixed strings, "156.25" for the input frequency for example, are already dot-formatted, so the file currently mixes two conventions.

My plan is to pass `CultureInfo.InvariantCulture` at each numeric write and fix the comment to match. I could instead set the thread's culture around the export. That would silently affect anything else on the UI thread and would be easy to forget to restore, so explicit per-call formatting is clearer. `PatternLenbth` is probably an integer, so I leave it alone, but it still needs a check. I also need to look at the import side: if it parses these values with the current culture, it has to switch to the invariant culture too, or round-tripping will break. A test should run the export under a comma-decimal culture such as de-DE and check that the header values and each sample line use dots and split into exactly two fields on the comma.